The CPT form has no way to show soundings. The boring list stays empty. The water depth, test depth, bearing-capacity factor, coordinates and name fields are never filled from a sounding. The CPT and results grids never get rows, and the depth and value labels never pick up the project's settings. The form should fill all of these from the soundings the same way FRM_CPT2 already does, so a user can browse and review CPT data.

At present CptForm has nothing that moves data from a CptAnalysis.CptSounding into its controls. BoringList, the text boxes, CptGrid, ResultsGrid, DepthLabel and ValueLabel are never populated. I'll follow FRM_CPT2's pattern with small private routines instead of inventing a new binding scheme. One routine rebuilds the list from the names in a List(Of CptSounding). One copies the scalar fields into the text boxes. One clears both grids and adds a row to each for every entry of LogPoints, running from 0 to its upper bound. One sets the two header labels from a ProjectInfo2. The labels take the Panel property for now. That is probably a placeholder until real unit text is wired in, and it needs a look.

There are edge cases. A sounding with an empty name gets its Name set to "Nothing" before display, so the object itself is altered. The grid fill runs inside a Try that swallows exceptions, so a LogPoints that is Nothing leaves the grids empty and does not crash the form. The grids only get blank rows so far, and cell values still need filling. Callers also still need wiring, for example from the list's selection handler. A test should check the list count, the text box values, the row counts equal to the LogPoints length, and the empty-name case.